After families renumbering finishes, the summary report should use the shared "processed elements with warnings" report from the common controls library. Other tools already use that report, so renumbering should look and read the same way: a header, succeeded and with-warnings counts, and the list of processed items. The renumbering code also pulls in several dependencies it no longer needs, including a SmartBrowser view-model base, renumberer helpers, library-reader extensions and a font helper. Those should go so the file stays lean and loosely coupled.

The renumbering logic imports EvriTra.SmartBrowser.Common.ViewModels.Base, probably for the report it builds at the end. The shared report type, ProcessedElementsWithWarningsReportViewModel, lives in EvriTra.CommonControls.UI.ReportViews.BaseViewModels. Its constructor now takes only a required header. Everything else is optional, with names such as processedElementsCount, processedElementsWithoutWarningsCount, processedElementsWithWarningCount, componentName and processedElements. It also supplies defaults: "Succeeded", "With warnings" and an empty item list. So I can build the report with named arguments and skip keeping a local or SmartBrowser-specific report view model. I import the BaseViewModels namespace and drop the ViewModels.Base one.

While I'm in this file I also drop the usings for LibraryElementRenumberers, DAL.LibraryReaders.Extentions and Wpf.Extensions.Fonts, which I believe are no longer referenced here. The risky one is the Extentions namespace. If it holds extension methods, removing the using silently hides them and the build fails at the call site. I need to check that nothing in the file still calls into it. The same goes for any font helper used when building the report. I should also check that the new namespace brings in no type names that clash with ones the file already uses.

For verification, the build is the first test. After that, a renumbering run should produce a report whose processed, succeeded and with-warnings counts match the actual outcome. The item list should show each processed family, and a run with no warnings should still show an empty list rather than fail.